The table control lets users drag column borders in the header to resize columns, and the constructor turns this on by default. Nothing in the application wants that: every caller sets AllowUserToResizeColumns to false, so the dragging logic, cursor switching and the guards added for it are unused code. Any table that is not explicitly configured still lets users drag. Column widths should stay exactly as the program sets them. The property should remain so existing callers still compile, but the control should offer no header dragging and should default to not allowing it.

Today the control supports interactive column resizing. A private constant ResizeMargin of 3 sets how close the pointer must be to a column's right edge. ColumnBorderAt walks the Columns, sums their widths, and returns the index of the column whose border is within that margin, but only when the pointer is above HeaderStyles.Height. OnMouseDown records that index in resizingColumn on a left click when AllowUserToResizeColumns is true. OnMouseMove either resizes that column to at least ResizeMargin * 2 or switches the Cursor between VSplit and Default. OnMouseUp resets resizingColumn to -1. The constructor sets AllowUserToResizeColumns to true.

The feature is never wanted. The program only ever assigns false to the property, so all of this code serves a default that callers always override. A table that does not override it still lets users drag widths the program set on purpose. I want to keep the public property so every assignment to it still compiles. I will stop setting it in the constructor, so it falls back to false, and extend its doc comment to say the program only sets it to false and dragging is not provided.

I could keep the drag code and just flip the default, but that leaves an OnMouseMove override that touches Cursor on every mouse move for a path nobody takes. Deleting ResizeMargin, resizingColumn, ColumnBorderAt, OnMouseMove and OnMouseUp is simpler. OnMouseDown shrinks to calling Focus and then the base method. The Cursor is never set to VSplit any more, so it cannot get stuck in the split shape.

Some supporting pieces go with it. The clamp on the column Width setter, Math.Max(0, value), and the Math.Max(1, value) clamps on both Height setters go away, so the setters store what they are given and still call Changed() or owner.UpdateScrollBar(). I need to check that no caller passes a zero or negative height. UpdateScrollBar may divide by or step on the row height, so that is worth a look before I drop the floor. I also drop the column collection's ClearItems override, which invalidated the owner, and the item collection's RemoveItem override, which cleared Owner and updated the scroll bar. Insert and clear on the item collection keep their overrides.

The risk is in those collection overrides. After this, Columns.Clear() alone does not repaint. Removing a single item with Remove or RemoveAt leaves that item's Owner pointing at the table and does not refresh the scroll bar. I need to go through callers: anywhere that clears columns or removes individual items probably has to call Invalidate or UpdateScrollBar itself, or use Clear and re-add. If a caller turns out to rely on single-item removal, I will keep the RemoveItem override rather than leave the scroll range stale.

A test should check that a new table reports AllowUserToResizeColumns as false. Simulated mouse down, move and up across a header column border should leave every Columns[i].Width unchanged and the Cursor at its default. The Width and Height setters should keep the value assigned and still trigger their repaint or scroll-bar update.